When an object has an empty rn and a dn, rn is rebuilt from the dn. This breaks when the last dn segment holds a bracketed name that itself contains slashes, such as "rtconnectivityProfile-[uni/tn-a/out-b]". Only the text after the last slash inside the brackets comes back. The rebuilt rn should be the whole final segment, in both XML writing and loading, across all ACI classes.

Today both the writer and the "rn" case of the attribute reader call Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything through the last slash anywhere in dn. ACI dn segments can embed other dns in square brackets, so for "uni/infra/x/rtconnectivityProfile-[uni/tn-a/ap-b]" it returns "ap-b]", which is not a valid rn. Splitting the dn in code would mean a helper in every class. So I keep the single Regex.Replace call and switch to a pattern that tracks bracket depth with .NET balancing groups. Each '[' pushes a capture and each ']' pops one. The conditional (?(d)(?!)) only lets a '/' count as the end of the match when every bracket is closed. The greedy repetition then backtracks to the last slash at depth zero.

The same literal has to go into every class that builds rn this way, in both the write and read paths. Some existing comments still say "last slash" and probably need a look.

Edge cases are nested brackets, a dn with no top-level slash (left unchanged), and an unbalanced ']'. Tests should cover a plain dn, a bracketed dn with inner slashes, and nested brackets.